In the fund request add/edit screen, when the fleet lookup fails with an unexpected error, the busy indicator stays on and the screen looks permanently stuck. The indicator should clear when the lookup fails and stay accurate while the mapped vessel list reloads.

The fleet lookup sits in a try block. One catch already exists, with an empty body, presumably for the case where the lookup is cancelled. Any other exception escapes without touching the busy state, so whatever AddIsBusy happened earlier is never matched and the indicator hangs. I want a general catch (Exception) that calls RemoveIsBusy and then rethrows. Rethrowing keeps the current error behaviour for callers instead of swallowing the failure. The existing narrower catch still comes first, so cancellation keeps its current handling.

On the success path, once ExistingPayrollFleetDetail is set, the code refreshes AvailableVesselList and then MappedVesselList. That last refresh is probably asynchronous and probably calls RemoveIsBusy when it finishes, which would unbalance the counter. So I call AddIsBusy just before MappedVesselList.Refresh(), and I still need to confirm that pairing. A test should check that a throwing lookup leaves the view model not busy and the exception still surfaces, and that a successful load ends not busy once the mapped list refresh completes.